The edit-mode `Set` method in `CreateEquipmentDialog` names its equipment code parameter `t`. That name is cryptic and makes the method harder to read next to the dialog's own fields. The parameter should get a descriptive name, and the dialog's behaviour should stay exactly as it is.

`Set(EquipmentCodeDetailObject t, int index)` switches the dialog into edit mode. It clears `creating`, logs the index, cancels any pending delete and sets the title and button text. It then copies `equipmentCode`, `description` and `defaultCalibrationCount` from `t` into the UI fields, and sets the calibration dropdown from the `CalibrationTypeEnum` cast to int. The single letter `t` reads like a generic type parameter. I am renaming it to `code`, which says what it holds and sits well beside the `equipmentCode` field it fills.

This is a pure rename inside one method, so every use of `t` in the body has to change. Callers pass arguments by position and should not be affected. Still, any call that uses a named argument `t:` would break, so that probably needs a quick search. No behaviour changes, including the dropdown's dependence on option order following `CalibrationModesTypes`. No new test is needed beyond checking that the project still compiles.